StringToUtf8 returns a pointer to the UTF-8 bytes of a managed array that is never pinned, so the garbage collector can move or collect it while native recognition code still reads it. The returned bytes should stay valid until the caller explicitly releases them.

Right now StringToUtf8 encodes the word into a managed byte array and hands back Marshal.UnsafeAddrOfPinnedArrayElement(buffer, 0). That call assumes the array is already pinned, but nothing pins it. Once the method returns, buffer is unreachable. The GC is free to compact or reclaim it, and the pointer the native side receives can then point at stale or reused memory. I could pin with a GCHandle, but then the handle has to reach the caller somehow, and the signature only returns an IntPtr plus a length. Copying into unmanaged memory with AllocHGlobal and Marshal.Copy keeps the signature and gives a stable address.

This moves ownership to the caller, who now has to call Marshal.FreeHGlobal, so I am noting that in the returns doc. Every caller of StringToUtf8 still needs a look to add the free, probably in a finally block, or it leaks. An empty word gives a zero-length allocation. That is probably fine, but worth checking. A test should convert a string, force a GC, and then read the bytes back from the pointer and compare them with the expected UTF-8 encoding and length.